Several helper methods in App.Infrastructure store a result in a temporary variable, or destructure a tuple, only to return it unchanged on the next line. This is noise that makes the wrappers harder to read. The wrappers should return their results directly, with identical behaviour.

UploadToGCS assigns the string from Common.MiviNo.Google.GCSHelper.Upload to a local named result and returns it. GetAzFSObjectInfo goes further. It takes the task from AzFSHelper.GetObjectInfo, blocks on GetAwaiter().GetResult(), splits the tuple into exists, code and body, and rebuilds the same (bool, int, string) tuple. Neither intermediate step adds anything. I am making the same cleanup elsewhere: the credential reader's password local and the repeated (ok, mes) deconstruct-and-return in the launcher switch cases.

The only point that needs care is the tuple. Returning GetResult() directly works only if GetObjectInfo's awaited result converts to (bool, int, string). Element names don't affect tuple conversion, so this should hold, and the compiler will confirm it. The synchronous blocking call stays as it is; changing it is out of scope. Argument order to Upload (bucket, filePath, objectName) stays untouched. There is no new behaviour to test, so a successful build and the existing callers passing is the bar.